Every request handler in GameCore checks a failed server result by hand: it tests res.result against zero, shows res.errMsg in UIPnlTipFlow, and returns. This five-line copy is repeated across many handlers. Failure handling should be written once and read the same everywhere, so it can change in one place.

Right now the tower player-info handler does what the shop, guild, exchange, skill, month-card and mine handlers do. It casts the message. If result is non-zero, it shows the error text through SysUIEnv.UIManager.ShowUIModule with UIPnlTipFlow and returns before touching TowerInfo or refreshing UIPnlTowerIndex. The logic is the same everywhere, and each copy is a chance to drift. I'll pull it into a protected helper, Refused(result, errMsg), on the shared request base class. It shows the tip and returns true when the result is non-zero. Each handler then becomes a two-line guard.

A plain helper taking the two fields fits better than an interface over the response types. The protocol classes are separate types that probably have no common base holding result and errMsg. The helper must keep the exact condition, result not equal to zero, and the same message path. Zero must fall through to the existing success code unchanged. Tests should check both paths. A non-zero result shows the tip and leaves TowerInfo as it was. A zero result shows no tip and updates TowerInfo.